The main deletion program keeps its confirmation answer and its three deleted-row counters under English names: DeleteConfirmed, CardFrom, CardTo and HistoryLimit. Everything else about those values uses the v_* naming: the backing fields, the Format* and *_String properties, and the reflection entries "v-odp" and "v-us 1/2/3". The programs that delete orphaned card and history rows update those counters through the main program as v_us_1, v_us_2 and v_us_3, so they cannot reach them. The main program should expose these values as v_odp and v_us_1 to v_us_3, so the deletion steps can record their counts and the final message can report them.

Right now the main program holds four values behind virtual properties. The first is the yes/no answer to "Wykonać usuwanie?". The other three are long counters. Each property reads and writes a field_v_* field. Its setter only sets the dirty flag and fires the update event when the value actually changes. Next to each property sit a Format getter, a *_String property that goes through Language.Str and Language.ValBool or ValLong, and a reflect.Register entry under "v-odp", "v-us 1", "v-us 2" or "v-us 3". When Esc was not the last key, the run flow asks the question, passing in the current answer and writing the reply back. If the answer is true, it runs the Kasuj task and then shows a message built from the three counters with "#9" formatting, in the form "Karod=…&KarDo=…&DalriZa=…".

The problem is the public names. The three deletion programs under Kasuj, for KarOd, KarDo and DalriZa, each delete a row whose FenviVo has no match in Fenteren. Each then adds one to a counter on the main program through parent.parent.v_us_1, v_us_2 or v_us_3 in turn, and those names don't exist there today. Going by the message labels, v_us_1 counts KarOd, v_us_2 counts KarDo and v_us_3 counts DalriZa. So the old names CardFrom, CardTo and HistoryLimit were probably misleading as well.

One option is to leave the main program alone and have the children call CardFrom and so on. I'm not taking it. Everything else in this file already keys on the v_* names: the fields, the dirty flags, Formatv_us_1, v_us_1_String and the reflect labels. Renaming the four properties makes the file consistent with itself and with its callers. Adding alias properties next to the old ones would double the virtual surface and split any overrides between two names, so I'm doing a plain rename. I'm renaming DeleteConfirmed to v_odp at the same time so all four follow one rule.

The rename has to reach every use in the file. That means the *_String getters and setters, the get and set delegates passed to reflect.Register, the question-and-answer lines with their if test, and the expressions that build the message. The delegates that write the fields directly stay on field_v_*, so the reflection path that skips the dirty flag and the update event is unchanged. The registered names such as "v-us 1" also stay, so lookups by string are unaffected. The comments that mention DeleteConfirmed and the counters need the new names too. Any other code that uses the old property names, including subclasses that override these virtual properties, still needs a look, because it will stop compiling.

On behaviour: each increment from a child goes through the setter, and the value always changes by one, so every deleted row marks the counter dirty and fires the update event. That may matter for speed on large tables, but it is not something this rename changes. The message reads the counters only after TaskKasuj.Run returns, so it shows the totals for the whole run. Where the counters start from depends on code outside these properties and is worth checking separately.

A test should run the flow with the answer set to true over data where some KarOd, KarDo and DalriZa rows have a FenviVo missing from Fenteren. It should check that each counter equals the number of rows deleted from its table, and that the message text matches that format. A second case answers false and expects no deletions and no message. A third presses Esc and expects the question to be skipped entirely.